The GarteRio game no longer builds against the updated ExEngine. Its enum members were renamed to PascalCase names, and some old members were dropped or merged, so our text and atlas-card helpers fail to compile. Bring the code up to date with the current ExEngine names so the game builds again and its UI still draws as before.

In this file, the text-node helper passes ExTextHint.WORLD_2D and ExPivotHint.TOP. The atlas-card helper passes ExTextureCardHint.NORMAL, ExPivotHint.TOP, ExAlphaBlendingMode.TRANSLUCENT and ExRenderState.Lighting. None of these exist under those names in the current engine. I'll map them to their nearest counterparts: Text3D, TopLeft, KeepSizeRender2d, Translucent and None. That matches the choices in the other screens I'm updating, such as the results screen and the main menu, so the project stays consistent. There was no real alternative beyond renaming, because the old members are gone.

Two mappings aren't one-to-one, so I need to check them on screen. TOP becomes TopLeft, which may move where text and cards anchor relative to pos. Lighting has no obvious counterpart, so I'm using None, and I still need to confirm that lighting stays off so the atlas colours aren't shaded, as the comment promises. The using GarteRio.States directive is probably stale, so I'll drop it and make sure nothing here still needs it. A test should at least confirm the build succeeds and that these nodes keep their translucency and position.